In the MR51 recording code, the local that holds each protocol record while a recording file is parsed is called `tmp`. That name hides what the value is, which makes the parsing loop harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now ParseRecordsFromFile creates one `Controlers.MR51.sProtocol` named `tmp` and opens the file as a FileStream. It then loops: it passes `tmp` to `ExportImport.FileOperations.ReadRecord` together with the stream, casts the result back to sProtocol, and adds it to the ArrayList unless `eof` is set. The variable is not scratch space. It is the record that ends up in the list, so I'm renaming it to `record`. This is part of a wider naming cleanup that also renames the interval counter in DeviceMR51 and moves some declarations inline.

The rename is purely local. Nothing outside the method refers to the name, so no other code has to change. I'm leaving the loop logic alone, including reusing the same variable as both input and output of ReadRecord. sProtocol is probably a struct, so each `Add` probably stores its own copy. A round-trip test that parses a recorded file should still give the same count and the same contents.